The test files still label their classes and tests with internal job codes such as G10, G12, G14 and U19. These codes mean nothing to a reader of the code. The comments should describe what each test covers in plain words so the suite reads on its own.

In RoadTests, the header comment opens with "Jobs G10, G12 and G14 on level 2's roads". Each of the three facts is also tagged with a bare "// G10", "// G12" or "// G14". The coin pickup, finish-door and weather-and-fog tests already have long descriptive names, so the tags add nothing except a link to a work list outside the code. The same pattern appears in LevelTests, EnemyTests, CombatTests and GameplayTests, so I want one consistent treatment across the suite.

I could keep the codes and add explanations next to them. That would still tie the comments to a list a reader may not have, so I drop the codes instead. Where a comment is only a tag, I delete it. Where a tag starts a real sentence, I keep the sentence and capitalise it, for example "Level 6's second wave..." and "A road segment's chunks...". In the headers I rewrite the lead-in so it still says what the class covers. In RoadTests that becomes "Level 2's roads: coins and props...". This is a comment-only change, so no behaviour changes and there is nothing new to test.